The model class in Dalrilia.Model does not expose several settings that the data source returns. These include GL code display names, record code names, a one-touch print template, the default hot link type, deferred payment months and region. Callers cannot read or bind these values today, so the class needs to carry them.

The class ends with WeekendPaymentDay and ValidPAYEPaymentMethods, which is a dynamic. It has no members for the display names attached to the various GL codes, the department code or the three record codes. It also has nothing for a print template, a default hot-link type, deferred payment months or region. Whatever fills this model probably drops those fields silently, so screens that need the labels have nothing to bind to. I will add plain auto-properties that follow the existing style. The names are mostly strings. DefaultHotLinkType is a NodeType, DeferredPaymentMonths is an int, and Region is dynamic, the same as the other loosely shaped members already in the class.

The serializer or mapper that fills this class needs a check to confirm that the new names match the incoming field names. Otherwise the properties stay null or zero. NodeType has to resolve in this namespace. DeferredPaymentMonths defaults to 0 when it is absent, and that should be acceptable. A test should deserialize a sample payload and assert that each new property is populated, including the enum value and the dynamic Region.